The path classification method calls YenSuffix on the same full path once per loop iteration, against both the safe-location list and the dangerous-location list. This is redundant work and makes the method harder to read. It should normalize the input once, and its results must stay exactly the same.

The method resolves the input with Path.GetFullPath into fullFile. It then walks safePathes and returns false on the first prefix match, and later walks dangerousPathes and returns true on a match. Each comparison uses StartsWith with CurrentCultureIgnoreCase, and both sides go through YenSuffix so that they end in a separator. That separator is what keeps "C:\WindowsX" from matching "C:\Windows". Inside both loops, YenSuffix(fullFile) is recomputed for every entry, yet fullFile never changes.

I'll compute suffixedFile once, right after GetFullPath, and use it in both loops. The list entries still go through YenSuffix on each iteration. I'm leaving them alone because caching them would need more state than this small cleanup calls for. The change only holds if YenSuffix is pure, so that it returns the same string for the same input with no side effects. That is probably the case, but I still need to check it. Tests should confirm that paths under a safe location return false, paths under a dangerous location return true, and the "C:\WindowsX" edge case still does not match.